The task pane code no longer builds. The reply-suggestion flow, the invite flow and the attachment reader call helpers under names or signatures that the rest of the add-in probably does not provide, or no longer provides. The pane should compile again and behave as before. After a successful attachment read, the result should appear in normal text colour, scrolled to the top, even if an earlier error had turned it red.

Right now the reply handler calls `RefreshUsageDisplay()` after showing the numbered replies, and the invite handler in the other partial does the same. I believe the usage refresh the project provides is `RefreshUsageDisplayAsync`, so both call sites move to that name. I still need to check whether anything there expects the result to be awaited. The attachment handler calls `ReadAttachmentAsync(tempPath, selected.FileName, ext)`, but the reader that exists is probably `SummarizeAttachment`, and it takes the extension before the file name. Both of those are strings, so the compiler would not catch a swapped order. I have to match the parameter order by hand.

The same line passes `FinalizeLocalModel` to `Invoke`, and I don't think anything defines it. Its job is implied by the comment above the call: it runs only when reading reports success. The catch path paints `txtResult` dark red, so on success it makes sense to reset `ForeColor` to `SystemColors.WindowText`, set the selection to 0 and scroll to the caret. Then a long summary starts at the top. I'll add it here, next to the attachment code, rather than in the shared helpers partial. The other partials need matching fixes: the `ShowResult`, `ShowApptError` and `RestoreNormalView` helpers, and the renamed keyword, footer and dialog arguments. A test should check that after a successful read the text is in the normal colour with the caret at 0. After a failure it should stay red, and the file name and extension should reach the reader in the right slots.